The RSS news panel is hard to read and maintain. It configures its table, rows, cells and cell styles through short, meaningless member names, and it fetches its text through the old localization helper instead of the shared translation entry point that other panels are moving to. Anyone changing sorting, the filter row, the context menu, the empty-table text or the link-column styling has to guess what each setting means. The panel should use the descriptive table and settings members and the common translation call, with its behaviour, keys and saved settings unchanged.

The panel builds a QuickTable called PositionStore and sets flags on it such as qeb and qir. It hooks qdi to SetAmountText and points qer at the toolbar. It reads each row's bound object through rjr, reaches cells through rjl[i, true], and styles the link column (index 6) by creating a CellStyle and setting rgp to 51 and rgy to true. On that cell it then sets avxf to the inverse of isUnderline and qwy to the style. Localized text comes from Localizer.GetString with keys like "panel.Rss.AllSources" and "panel.Rss.NoDataToDisplay". Settings go through SettingsSerializer and PropertyItem helpers whose names say nothing about what they do.

None of this is a behavioural bug. The problem is that nobody can tell what a line does without tracing into the table control. The table control and session types now expose descriptive members: AllowSorting, ShowFilterRow, AmountText, PopupMenu and EmptyText on the table; Item and Cells on a row; IsEnabled and Style on a cell; Kind and IsLink on CellStyle; GetSettings on the session; Serialize and Find for settings. Other panels, such as the aggressor balance and gainers/losers panels, are switching to the same names and to Charting.Localization2.Translate. This panel should match them, so the same concept reads the same way everywhere.

I am doing a straight one-for-one substitution, not wrapping the old members in local helpers or adding comments beside the cryptic names. Helpers would leave two vocabularies in the codebase. Comments drift out of date, while the named members are the real API that the other panels already use. The keys passed to the translator stay exactly the same: "panel.News.menu.view", "panel.Rss", "panel.Rss.AllSources", "panel.Rss.NoneSources", "panel.Rss.FeedsChecked" and "panel.Rss.NoDataToDisplay". Whether the new entry point resolves them to the same strings as the old helper still needs a check. The "defaultRssSourcesToCheck" property name and its hidden category also stay, so saved layouts keep loading.

Not everything gets a readable name yet. qdv, qjw, qiq, qhw and qdn stay as they are. So do the settings chain after GetSettings, the loop method igcB and its counterpart hgcB, the enabled check on FeedSourceInfo, and the generic deserializer and value getter in callBack. Their meaning is still unclear to me, and I would rather leave them than guess. The existing logic also stays as it is. The link cell keeps IsEnabled set to !isUnderline. Highlighted rows are greyed once and refreshed with RefreshColumns(Item). The theme-change loop reapplies oldItemBackColor. Dispose still unhooks the reload handler and clears AmountText and PopupMenu.

The edge cases are the places where a swapped name could silently change meaning. The is-check and as-cast on Item must still fail for rows that are not RssItemRow, so that ApplyCellStyles returns early and the cell-click handler skips them. The link-opening path still takes only the first selected row's links. In Dispose, clearing AmountText and PopupMenu to null must behave like clearing the old fields, or the panel may keep references alive.

Tests should pin down the following. A freshly built panel has sorting on, no filter row, the toolbar as its popup menu, and translated empty-table text. Column 6 cells get a style with Kind 51 and IsLink true. Double-click and link handling still resolve the RssItemRow. The "defaultRssSourcesToCheck" property round-trips through Properties and callBack with the same checked tags. Highlighted rows keep their back colour after a theme change.